The quiz answers validation attribute has a private helper whose name, GerErrorValidationResult, contains a typo. Nearby LegalDocuments code also has misspelled or cryptic local names. The names should read correctly so the code is easier to search, review and maintain. Behavior must stay exactly as it is.

In QuizAnswersValidationAttribute, IsValid calls a private static helper named GerErrorValidationResult in two places. One call reports "validation_AnswerRequired" and the other reports "validation_WrongAnswer". The helper builds a ValidationResult tied to validationContext.MemberName. "Ger" is just a typo for "Get". Because the method is private, renaming it to GetErrorValidationResult only touches the declaration and its two calls. No other callers or public API are involved, so a rename is simpler than any wrapper or alias. The message keys and the success path stay as they are.

I'm making the same kind of cleanup elsewhere in the LegalDocuments code. I'm renaming the misspelled pattern variable questionanire and the terse locals fi, lFieldIdentifier and lfileName. I'm also returning the UploadedFileModel directly instead of through a temporary. There is no behavior change, so a successful build plus the existing validation tests should be enough. Any test should confirm that both error keys still come back against the correct member name.